Unhandled exceptions on screens end up with an error type that differs from screen to screen. In Client.Details it is ErrorTypeConstants.UnHandledException. Elsewhere it is ErrorType.Message, ErrorTypes.Unhandled, ErrorTypes.UnhandledError, Enums.ErrorType.UnknownError, ExceptionTypes.Initialisation, or a Fatal message type. That mix makes it hard to recognise and report unexpected screen failures in a consistent way through the critical-error path. Every screen should record an unexpected exception under the same shared error type for unhandled screen errors. Message and stack trace handling should stay as they are.

In the Client.Details code, each public entry point is wrapped in the same Try/Catch/Finally shape. A ScreenDataException passes its own ErrorType, Message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. Any other Exception calls SetAbortAndClose with ErrorTypeConstants.UnHandledException, ex.Message, ex.StackTrace and Nothing. The Finally block then calls MainForm.ScreenCriticalError(_cfg) when _cfg.IsAbortAndClose is set. The ScreenDataException branch and the Finally are fine. The problem is only the error type given for the catch-all branch.

That value is a local constant, ErrorTypeConstants.UnHandledException. Other screens each use their own local equivalent. Some of those are plainly the wrong category: Quote.Selector uses ErrorType.Message, and one Configuration uses ExceptionTypes.Initialisation even for exceptions that have nothing to do with initialisation. Whatever reads the error type downstream therefore sees a different code per screen for the same kind of failure. The shared enum ZALRONOR.Common.DAL.Constants.Enums.ErrorType already has a ScreenUnhandledError member, and that member names exactly this situation.

I could redefine ErrorTypeConstants.UnHandledException to alias the shared value. That would leave a local constant that looks authoritative and could drift again later, and every other screen would still need its own fix. Referencing the shared enum member directly at each call site is more explicit and matches what the other screens are getting. I'm writing the fully qualified name, ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. Several files already have a local ErrorType or Enums in scope, and a short name could bind to the wrong one. Qualifying it avoids any Imports ambiguity.

Within this file, every generic catch block needs the same replacement. That includes the first one, the one whose comment says the exception is recorded as unhandled with its stack trace. The ScreenDataException branches must stay as they are, because those carry an error type chosen deliberately by the thrower. I should probably search the file for any remaining use of ErrorTypeConstants.UnHandledException outside the catch blocks. If nothing else uses it, the constant may become dead, but removing it is a separate decision and needs a check of other references first. I also need to confirm that SetAbortAndClose's first parameter accepts this enum type. Otherwise the call will fail to compile or will need a conversion, and the other files probably depend on the same signature.

The same substitution is happening in the Quote.Selector, ContactLog_Client.Editor and PurchaseOrder.Details screens and in several Configuration classes. Those use SetAbortAndClose either directly or through _cfg, so this file is just one instance of a wider sweep. Anything that switches on the old per-screen values when showing or logging critical errors would need a look. It probably has to treat ScreenUnhandledError as the unhandled case from now on.

A test should force a plain Exception out of one of these Client.Details entry points. It should then assert three things: the configuration's recorded error type is ErrorType.ScreenUnhandledError, the message and stack trace are carried through, and IsAbortAndClose is true so ScreenCriticalError runs. A second case should throw a ScreenDataException with a specific error type and confirm that type is preserved unchanged, so the catch-all change doesn't leak into the data-exception path.